The settings lookup in the cached settings reader stores its combined group-and-key lookup value in a local named `key2`. That name says nothing about what the value is and sits awkwardly beside the `key` parameter. The local should get a descriptive name so readers can follow the cache logic, with behaviour unchanged.

Inside the mutex-guarded block, the method builds a composite key with MakeUniqueKey(group, key) and stores it in `key2`. It then checks whether cachedSettings already contains that key. If not, it asks the vault via GetSettingTokenFromNvs and stores either the token or null, so failed lookups are remembered too. Finally it reads the cached entry into `setting`. The name `key2` suggests a second key of the same kind as `key`, when it is really the cache key made from group and key. Calling it `uniqueKey` matches MakeUniqueKey and makes that clear.

This is a rename of one local with nothing else touched. The caching of nulls, the mutex use and the return logic all stay the same. The local is used only within this block, so no other code depends on it. Existing tests of the setting lookup should pass unchanged. If there are none, a useful test would check that a missing setting is fetched from the vault once and then served from the cache.